When a car has no saved data, its default near-miss, speeding and wrong-way bonuses are taken from whichever car is currently selected in the garage rather than from that car itself. Every car should get its own configured bonus values, so that the rewards match the car.

Today, the default-building code in CarInfo calls TSVManager.instance.GetCarNearMissScore, GetCarSpeedingScore and GetCarWrongWayScore with GarageController.selectedCarIndex. That is why every car built without saved data ends up with the selected car's bonuses. The setup sits right beside per-car logic such as available = carData.price == 0, so the bonuses should depend on carData too. I will look up carData's position in CarsData.instance.cars with System.Array.IndexOf and pass that index instead. This follows the assumption that the TSV rows follow the same order as that array, which the existing index-based getters imply.

Edge case: if carData is not in the array, IndexOf returns -1. I still need to check how the TSV getters handle that. A test should build defaults for two cars with different TSV bonuses while a third car is selected, and check that each car gets its own values.